The HUD shows the multiplier but never the player's score, so there is no on-screen indication of how well a run is going. The score should appear on the HUD, with digit groups separated by spaces so large numbers stay readable. Separately, when a body double and slow motion overlap, the background colour should always show the more important effect, stay that way when the lesser one ends, and return to the normal colour once both are over.

The HUD scene builds the multiplier text with its pulse, then adds the shake scripts, but nothing renders the value held by the ScoreTracker's ScoreTrackerScript. I'll add a "ScoreText" child of the hud with a TextMesh and a small script that writes the current score through one shared formatting helper on Util. Putting the formatting in one place lets the test compare against it rather than hard-coding a string. The existing effects test already runs a full sequence ending at Engine.Run(0.6f), so I'll extend it to check that the text equals the formatted Score and that the formatted value contains a space. That second check only means anything if the score at that point is large enough to need a separator, which I believe it is but should confirm.

For the background, body double and slow-mo probably each write camera.backgroundColor directly, so whichever finishes last decides the colour. Slow-mo needs to win while it is active, even if the body double ends first. The test pins this down: add a body double, then slow-mo, and check that the colour is the slow-mo purple and the MusicPlayer pitch is 0.7. Once the body double has been removed, the colour must still be slow-mo. After slow-mo ends, it must return to the initial 0.1, 0.2, 0.3. Colours are compared with Near, since fades leave tiny float differences.